When the player walks from one room of an episode into another, they appear wherever the player object sits by default in the new scene. They don't appear at the doorway that leads back to the room they came from, and they don't face a sensible direction. Each scene should let a designer set, per previous scene, where the player appears and whether they face right on arrival. That way transitions between rooms feel continuous.

In GameManager.Start, the first thing that happens is that TempProgress.LastSceneLoaded gets overwritten with SceneName. Next come the mini-game trophy check, prefable loading, world mode, camera and the start blocks. Nothing ever moves the player. By the time anything could, the record of which scene we came from is already gone. So I need to capture the old LastSceneLoaded value into a local before it is overwritten. I'll add a serialized array of entries, each holding a PrevScene name, a SpawnPosition transform and a LookAtRight flag, so designers can set them per scene in the inspector. Storing the spawn point on the doors themselves is an option, but Door is about interaction. A separate list keyed by the scene name also covers arrivals that don't come through a door.

The spawn has to run after prefables load, because loading saved objects could probably reposition the player, and our spawn should win. It also has to run before the camera is set up, so the camera frames the new position. I skip it when no entry matches, when the previous scene is this same scene (a reload or resume should keep the saved position), and when PlayerController.Instance is null. The test fixture needs a spawn entry for "Room B". A test should set LastSceneLoaded to "Room B", run a frame, and assert that the player sits at (5, -1) facing right.